This class file's using directives are untidy. It imports a namespace it probably no longer needs, and the Polynom alias sits above the file-scoped namespace with trailing whitespace. I want the imports trimmed and the alias placed consistently, with no change to how the class behaves.

At present the file imports Welletec.Polynom.Wrapper.FullMdm.Interfaces.Collections. It also declares the Polynom alias for IFullMetaInformation at file level, before the file-scoped namespace Welletec.Polynom.Wrapper.FullMdm.Classes, and that line carries trailing whitespace. The Collections import is probably unused here. I still need to confirm that nothing in the class body resolves a type through it, because dropping it would otherwise break the build. I am also reworking neighbouring property-definition partials in the same namespace, so it makes sense to tidy this file now.

I will move the alias to just after the namespace declaration. That scopes it to the namespace and matches a using-inside-namespace placement. The plain System and project usings stay at the top, because only the alias moves. The alias still names the same fully qualified interface, so every use of Polynom in the class should bind to the same type. A clean compile with no new warnings is the check that matters; no behavioural test is needed.